The lobby controller still refers to constants and namespaces that no longer exist, so it does not build. The lobby should keep its behaviour: when it opens, it reopens the opponent-search popup for unfinished games I am part of, and it raises the chat notification only for ordinary chats, not game-request chats.

When the lobby starts, the controller walks `eventList` from the end. It skips links whose `gameSubVariation` matches `MessageDataConstants.LiveGameFeatures.PowerUp`. For the rest, if `linkStatus` is below `Constants.GameLinkStatus.GameOver` and `Utilities.AmIPartOfTheGame` is true, it calls `showOpponentsSearchPopup`. The chat handler compares `singleChat.chatType` against `(long)Constants.ChatTypes.GAME_REQUEST` before calling `UpdateChatNotif`. Those constant types, and the Ellerix.SharedConstants, SimpleDB, ScriptableObjectArchitecture and DataCache usings plus the `Log` alias, are now the problem. The wire values live in the `MessageDataConstants` enums and the nested `ChatType` constants.

The file already has `using static Messages.MessageDataConstants`, so I can use `GameSubVariation.Challenge`, `GameLinkStatus.Completed` and `ChatType.GameLink` unqualified. That is better than reviving a parallel `Constants` class that could drift from what the server sends. I still need to confirm the old names map onto these values. With `< Completed` (5), running links at 4 still count, while cancelled links at 6 and above drop out. `ChatType.GameLink` is an int const (9), so comparing it with `chatType` is fine whatever its integer type is. A test should check that a status-4 link I belong to opens the popup, that status-5 and Challenge links do not, and that a chat of type 9 triggers no notification while type 1 does.